The PureConnect bridge path only handles ASCII, so a workgroup with a name like "Zuid-België" never receives the statistics from its bridge frame. The test fixture also sends bridge text as ASCII, which means no test can show that such names work.

The bridge helper `SendAsBridge` in the hub fixture currently encodes its text with `Encoding.ASCII`. Any character outside ASCII becomes '?' before it reaches the socket. Even after the connector starts decoding UTF-8, a frame for "Zuid-België" would still arrive under a different name and match nothing. The helper should send UTF-8, which is what the connector will expect. The connector will use a stateful decoder, so a character whose bytes are split across 1024-byte reads is still decoded correctly. A test should add that workgroup through ICWS, send its frame through the bridge, and check that its InteractionsWaiting value of 7 shows in GetData.

The comment on `Connect` says a second ConnectConnector would start a second listener loop. That will stop being true, because the retriever will return early while a loop is running. The comment should instead say that the tests sharing the connector all take its first answer. Other tests should check that a second Connect is harmless: Stop must still close the port, and only one ICWS loop should keep polling.